The puzzle record class stores the grid's column count in a field named CellLength and exposes it through GetCellLength(). That name hides what the value means and does not line up with the consumer's own ColumnCount. Rename it so the record's API clearly speaks of columns.

Today the record keeps RowCount and CellLength side by side. CellLength starts at 0 in the constructor and, when grid rows are read in, gets the shared row length once every row has matched it. So it really is the number of columns. The consumer that builds the cell array already does ColumnCount = record.GetCellLength(). The mismatch reads like a unit confusion, as if it were a pixel size, which invites misuse. I'll rename the field to ColumnCount and the accessor to GetColumnCount(), pairing them with RowCount/GetRowCount(). I'd rather rename than add a second accessor beside the old one, because two names for one value keep the confusion alive.

This is behaviour-neutral. Initialisation to 0 and the assignment from length stay the same. GetCellLength is virtual, so I need to search for overrides or other callers besides the known consumer and update them all, or the build breaks or an override silently stops overriding. A test should confirm that after loading a valid grid, GetColumnCount() equals the row length and GetRowCount() equals the number of rows.